The managed rstat wrapper cannot actually be used. Its native entry points are declared but never tied to a library, so the first call fails at runtime instead of reaching the rstat code or the C runtime. The string helpers that build the native strings it passes in are incomplete. On 64-bit processes, freeing a long string's heap block reads only half of the stored pointer. I want a program to create an RstatRPC with this host's name and address, query remote hosts for their statistics, and clean up afterwards, all working on both 32-bit and 64-bit runtimes.

Module declares its native functions as extern methods that carry SuppressUnmanagedCodeSecurity and MethodImpl with PreserveSig and Unmanaged. Those are DestroyRstatProg, ConstructRstatProg, GetHostStats, strlen, memmove, delete, @new and Allocate. Nothing says which library any of them lives in, so the runtime has nothing to resolve when a caller reaches them. The plan is to give each one a DllImport. The three RstatProg functions go to "rstatprog" and the C runtime pieces go to "libc". delete is mapped to free, and both @new and Allocate are mapped to malloc. That keeps allocation and release paired. The string code gets its blocks from @new, the wrapper gets its RstatProg block from Allocate, and both are released through delete, which is free in every case. I am keeping the existing MethodImpl and security attributes. I want the smallest change, and rewriting every helper as fresh P/Invoke signatures would add churn for no gain. I still need to check that the rstatprog library exports those three names unmangled, or they will need an EntryPoint as well.

DestroyString has a real 64-bit bug. When the capacity at offset 24 is 16 or more, it frees the block whose address sits at offset 4. It reads that address as an int and casts it to void*, which truncates the pointer in a 64-bit process. I will read it as a void* instead. The 16-byte area starting at offset 4 holds either the inline characters or the pointer, and an 8-byte pointer fits there. The reset that follows still sets the capacity to 15, the size to 0 and the first character to 0, so a second DestroyString frees nothing.

ConstructString already calls w(str, _Ptr, _Count) after strlen, but that assign routine needs a body. I will write w over the same layout: size at offset 20, capacity at offset 24, and the buffer or pointer at offset 4. If the capacity is at least 16, the current buffer is the heap block; otherwise it is the inline area. A new block of _Count + 1 bytes is taken from @new only when the capacity is smaller than _Count. memmove then copies the characters, which also copes with a source that overlaps the current buffer, and a terminating zero goes after them. If a new block was taken, the old one is freed only if it was itself a heap block. The new pointer and a capacity of _Count are then stored. Because this happens only when _Count is above a capacity of at least 15, the stored capacity always lands at 16 or more, so later calls correctly treat the string as heap-backed. The size is set to _Count in every path.

I will also add an overload that assigns part of another string. It takes _Roff and _Count, clips _Count to the other string's size minus _Roff, finds that string's characters with the same inline-or-pointer test, and forwards to the pointer overload.

On the managed side, RstatRPC needs a constructor that marshals both strings to ANSI, builds them with ConstructString, allocates and constructs the RstatProg, then destroys the temporary strings and frees the HGlobals. It also needs a finalizer that runs DestroyRstatProg and then delete, and a GetHostStats that copies the native floats into HostStatsW. Those pieces depend on the value types having the right sizes: 28 bytes for std.b and 32 for RstatProg.

Tests should cover the boundary at 15 and 16 characters. A 15-character string must stay inline and be freed by nothing, and a 16-character one must get a heap block that DestroyString frees exactly once. Reassigning a shorter string must reuse the existing buffer. Clipping in the substring overload needs a case, and so does a 64-bit run where the pointer's upper bits are non-zero.